The shift-state method in the Shtrih driver adapter uses a local flag spelled "shiftIsOpenned", which is misspelled and does not match the ShiftIsOpened property it feeds. Correct the local name so the code reads cleanly, without changing behaviour.

The method calls Driver.GetECRStatus() and treats only ECRMode 2 as an open shift. It keeps that result in a local named shiftIsOpenned. The local fills ShiftIsOpened on the ShiftState response and also decides whether Driver.GetIBMStatus() is called to read IBMSessionDateTime into ShiftOpenningTime. The local's misspelling is cosmetic, but it sits right next to the correctly spelled ShiftIsOpened, which makes the code look inconsistent. I am renaming the local to shiftIsOpened in its three places: the declaration, the initializer and the if condition. Logic and behaviour stay exactly the same.

I am deliberately leaving ShiftOpenningTime alone even though it has the same kind of typo. It is a member of ShiftState, not a local. Renaming it would probably break callers or serialized contracts elsewhere, so it needs its own look. No new test is required. Existing coverage should still confirm that ShiftIsOpened is true only when ECRMode is 2, and that the opening time is read only in that case.